Several shared enums list members that nothing in the game uses, such as a NONE in the guide and zone state enums and in the contents-type constants, a dissolve shader, more than a dozen option types, and languages other than Korean. Readers take these as supported states or features, and a comment misdescribes how shader types are chosen. The definitions should hold only the values the game and its data actually use, so that what they show matches what is supported. Code or data that still relies on a dropped value should be found and fixed first.

Today these enums carry placeholders and planned values with no matching behaviour. eGUIDE_STATE and eZONE_STATE hold only NONE. eSHADER_TYPE has DISSOLVE, and its comment says the shader is 0 for normal and 1 for dissolve. eOPTION_TYPE lists many HIT_*, IMMUNE_FREEZ, LEGEND_*, POTION_STUN and RANGE_PER_DMG entries. eLANGUAGE lists English, Japanese and Chinese. eCONTENTS_TYPE has NONE = 0. I plan to delete each member that nothing references. That leaves the guide and zone enums empty; I keep them because their owning classes probably still name the types.

The main risk is implicit numbering. Taking DISSOLVE or entries in the middle of eOPTION_TYPE out shifts every later member's integer value. This is harmless only if those enums are read by name. For shaders, I will rewrite the comment to say the value is the name in the data table, which matches how I understand the data. For option types I still need to check that nothing stores or compares them as integers. eLANGUAGE keeps Korean at the first position, so a stored index for Korean does not change. The contents-type constants have explicit values, so TOWER and TOWER_BOSS do not move.

Other code changes with this. The send-flag enum loses its NONE member, and the comments about plain packets should say 0 instead of NONE. Every reference to a removed member has to go, and the compiler will flag most of them. A test should check that every shader and option name in the data tables still parses, and that a request whose flag is 0 or DYNAMIC is still sent plain and unflagged.